Test code across several suites reads private fields of game components through raw reflection, and each suite has its own helper or inline `GetField` call with slightly different binding flags. One version walks base types and the others do not. The ad-cooldown wait is also duplicated. I want one shared way to read private fields and to wait for the ad cooldown. I also want the aquarium gold-spend test to stop being thrown off by a gold sync that is still in flight.

In this file, two places reach into private state by reflection. The upgrade row lookup casts `UpgradeItem.skillData` to `global::SkillData`, and `OnTheBus` checks `D3Visitor.aiController`. Each builds its own `GetField` call with `BindingFlags.Instance | BindingFlags.NonPublic`. The other suites repeat the same pattern: StartTests has `Field<T>`, LotteryTests has a `Field`/`Get<T>` pair that walks base types, and MissionsTests and LotteryTests each have their own `_adTimeLimmit` polling. I'm moving all of this onto `GameSession`, as `Read<T>(owner, name)` and `AdCooledDown()`, so every suite resolves fields the same way. `Read` should probably walk base types and include public fields, as the LotteryTests helper does, so nothing that resolves today stops resolving. The `System.Reflection` import can then go.

Separately, the gold test calls `SyncBalances` and then takes the baseline `Game.Gold - Game.ProductGold`. A gold sync sent earlier can answer after that point and move the baseline. Calling `GameSession.Settle()` first lets any outstanding reply land before the baseline is read. Tests should pin down that `Read` finds fields declared on a base class, and that the gold delta stays exact when a sync was pending.